Refreshing a user's details from Active Directory does not work. The lookup goes through the wrong directory provider, so the search cannot run as intended. When no account matches, it throws instead of leaving the user unchanged. Syncing details should work and should tolerate missing accounts.

UpdateUserDetailsFromActiveDirectoryAsync builds a DirectoryEntry by prefixing user.LdapPath with "WinNT://", then runs a subtree DirectorySearcher for displayName. The WinNT provider is for local machine and NetBIOS-style binding. It does not support the LDAP search that DirectorySearcher depends on, and it does not fit a path the code itself calls an LdapPath. So the lookup probably fails before it can return anything. Binding with "LDAP://" matches both the property name and the subtree search. Other places that build DirectoryEntry from LdapPath may have the same prefix and still need a look.

The comment above FindOne already says it returns null when no account matches. The code then reads result.Properties regardless, so a missing account ends in a NullReferenceException. I want an early return in that case, which leaves DisplayName and the other fields untouched rather than blanking them. A test should cover both cases: an existing account fills in DisplayName, and a search with no match returns without throwing and without changing the user.